Every test that builds a form has to set `cf_forms_updated_info` alongside `date_created` and `date_updated`, though nothing seems to need it. Forms should be creatable with only their meaningful timestamps. Creating and updating a form should be described by `date_created` and `date_updated` alone, so there is one place to look for when a form last changed.

Today every fixture that constructs a `cf_forms` sets `cf_forms_updated_info = DateTime.UtcNow` next to `date_created`, and sometimes `date_updated` too. In this file, both the leave-request form and the printed form set all three. The extra timestamp looks like a second "last updated" value. The designer's way of making forms, which sets `created_by`, `date_created`, `update_by` and `date_updated`, has no use for it. My plan is to stop the model from carrying `cf_forms_updated_info` rather than keep setting it everywhere. That probably means taking the property out of the entity, and perhaps its column mapping too, which still needs a look. Once it is gone, every object initializer that names it stops compiling. So every test that builds a form has to lose that assignment, and I have to go through the whole test project, not just this file.

In this file I only drop the assignment. The name, title, `label_pos`, `date_created` and `date_updated` stay as they are, so what the tests assert is unchanged. I still need to check production code for anything that reads or writes `cf_forms_updated_info`, such as queries, serializers or form export. Any such reader should move to `date_updated` instead. The existing tests should keep passing with no change to their assertions. That is the check that nothing depended on the removed value.